Opening a configuration always reads one hardcoded file in a temp folder, so users cannot pick which saved configuration to load. Loading must also restore the full state: the analog tables now start at a different column, and the warning-light settings and the shown-SPN flags are not brought back. Without this, a reopened file differs from what was saved.

Readxml currently calls doc.Load on the fixed path C:\temp\galvoRio.xml. I'll have it take the file name as a parameter so the caller supplies the path, probably from a file dialog. The caller still needs a look, and so does anything else that relies on the fixed path. Occurrences 12 to 15 of p0 to p4 fill rows 0 to 3 starting at column m = 20, and m is reset to 20 after each row. The table now starts at column 22, so both the start and the reset move to 22, and the comment changes to columns 22 to 26.

After that, occurrences 0 to 11 of l0 and l1 go to SetLEDRows, and spnflags is parsed as hex with Convert.ToUInt16(…, 16) into SPNParameterList.SPNFlags. The hex base has to match whatever the save side writes. Files saved without l0, l1 or spnflags make Item return Nothing, so loading fails. A test should save a configuration, reopen it, and check the LED rows, the SPN flags and the table at columns 22 to 26.